Screen code refers to `exPlane.Anchor` under two naming schemes. Some calls use the older upper-case names such as `CENTER`, `TOP_CENTER`, `TOP_LEFT`, `CENTER_LEFT`, `MIDDLE_LEFT` and `MIDDLE_CENTER`. Others, such as the text box background, already use `MidCenter`. Several old names mean the same placement, so readers cannot easily tell which anchors are equivalent. The Facebook ranking menu and the related menu, ID-input and text-box screens should use only the consistent PascalCase anchor names. Every element must stay exactly where it is drawn today.

The Facebook variant of the main menu, `CtrlMainMenuFB`, draws a lot of anchored content. This includes the blinking "receiving" text, the scroll back and bar, the ranking rows added to `rankPanel`, and the player's own "mine" bar with rank, photo, flag, level, score and name. It also draws the no-data and no-rank messages for states -1 and -2. All of it passes old-style anchors: `CENTER`, `TOP_CENTER`, `TOP_LEFT` and `CENTER_LEFT`. Other screens already call `exPlane.Anchor.MidCenter` and mix it with `MIDDLE_CENTER` in the same method. So the same anchor goes by at least two names, and `CENTER_LEFT` and `MIDDLE_LEFT` look like duplicates of a single left-middle anchor.

The problem is naming drift, not behaviour. The fix I want is to write every anchor in one vocabulary: `TopLeft`, `TopCenter`, `MidLeft` and `MidCenter`. The mapping has to be exact. `CENTER` and `MIDDLE_CENTER` become `MidCenter`, `CENTER_LEFT` and `MIDDLE_LEFT` become `MidLeft`, and `TOP_*` become `Top*`. Before relying on this, I need to check in `exPlane` that each old name really has the same value or meaning as the new one. If `CENTER` is defined as something other than both-axis centring, a plain rename would shift elements. That check is the one real risk in an otherwise mechanical change.

I could change the enum itself, for example by marking the old members obsolete or redefining them as aliases. That would leave call sites untouched, but it keeps two names for one concept in circulation, and that is exactly the confusion I want to remove. Renaming the call sites makes every screen read the same way. Whether the old members are deleted afterwards is a separate decision that still needs a look at who else uses them.

Edge cases in this file are small but worth care. Some of the rank-row `addPlane` calls use an overload with boolean arguments around the anchor, and only the anchor argument should change. The `setZ(Image2D.depth)` chaining on the draw results stays as it is, and so do the coordinates. That includes the blink offset, which drops the text 10 pixels for the first 250 ms of every 500, and the fixed position of the "mine" bar. The `MyfbShowImg` draw is the only `CENTER_LEFT` use here and must become `MidLeft`, not `MidCenter`.

The same rename has to happen elsewhere. `CtrlMainMenu` has matching scroll, ranking-row, "mine" bar and ranking-time code. `CtrlIDInput` has its back panels, ID text and "Loading" dots, which use `MIDDLE_LEFT`. `CtrlTextBox` has its title and button labels. Other screens probably have more, so I will search the whole project for each old name rather than trust these files to be the full set.

For verification, the strongest check is to compile with the old enum members temporarily removed. Any remaining reference then fails to build. Visually, the Facebook ranking screen should look identical in all its states: receiving, the list with and without scrolling, a player with no user name, and the -1 and -2 messages. Each anchored element should stay in the same position as before, with the same blink rhythm.